The balloon tip form's click handler is named `btn_Click`, which suggests it belongs to a button. It actually handles clicks on the form itself and raises `BalloonTip_Click`. The handler should carry a name that reflects what it handles, so the designer code and the event region read clearly.

Right now the form's Click event is wired in the designer setup to `btn_Click`. That method checks whether `BalloonTip_Click` has subscribers and, if so, invokes it with `this`. The behaviour is fine. The name is the problem: there is no button, and anyone reading the "气球单击事件" region or the initialization code would go looking for one. I'm renaming the method to `BalloonTip_tmp_Click`, in the control-underscore-event style the designer uses for `BalloonTip_Load`. Its body stays as it is. The part of the name after the underscore is a bit unclear, but it keeps the handler distinct from the public `BalloonTip_Click` event, and reusing that exact name would clash.

The designer hookup, `this.Click += new System.EventHandler(...)`, has to point at the new name in the same step, or the project won't compile. The method is private, so nothing outside the class should reference it. I should still search the project for any other `btn_Click` wiring, such as the pictureBox or labels, before finishing. A test only needs to confirm that clicking the form still raises `BalloonTip_Click` once, with the balloon as the argument, and does nothing when there are no subscribers.